The AoI base object still compares object types, trigger components and move operations against the old per-module enums: ObjType, EntityComponentType and the MO_BY_* members of MoveOp. The rest of the world code is being moved onto the shared TELNERIO.Common definitions. For example, subclasses now set their type with TELNERIO.Common.ObjectDef.ObjectType values. This base class needs to match. If it doesn't, type checks such as IsNPC or IsMainPlayer and the move-state switch can disagree with the values the subclasses store. Behaviour should stay the same, with one shared vocabulary for these identifiers.

Right now the base AoI object stores its kind in _aoiObjectType. Each type predicate compares that field against a cast enum member: IsNPC uses (int)ObjType.OBJ_TYPE_NPC, IsMainPlayer uses OBJ_TYPE_MAINPLAYER, and so on, along with the ones for costar, ladder costar, pet and collect objects. OnTrigger ignores any property whose type is not (int)EntityComponentType.comp_trigger. The movement code records and switches on _moveData.moveOp using MoveOp.MO_BY_TARGET, MO_BY_DIR and MO_BY_STOP.

The problem is a mismatch. The subclasses now call SetAoIObjectType with TELNERIO.Common.ObjectDef.ObjectType values, such as MAIN_PLAYER, NPC and LADDER_COSTAR. The base class still tests against a separate enum. If those numeric values ever differ, IsMainPlayer or IsNPC would silently return false for objects that really are those kinds. IsUnit and IsPlayer would then go wrong too, since they are built from those predicates. The fix is for the predicates to compare against the same constants that the setters use.

I will import TELNERIO.Common.ObjectDef and compare directly against ObjectType.NPC, LADDER_COSTAR, MAIN_PLAYER, COSTAR, PET and COLLECTOBJ. These comparisons have no cast, so I expect those members to be integer constants. That needs confirming against the field's type. IsCostar maps to ObjectType.COSTAR, where the old name was OBJ_TYPE_PLAYER. IsCollectObject maps to COLLECTOBJ. I need to check that these really are the same kinds and not only similar names. IsScenario keeps comparing against the local OBJECT_TYPE_SCENARIO, which has no shared equivalent here, so I leave it alone. The trigger check becomes EntityComponentProperty.TYPE_TRIGGER, so the constant lives next to the property class it describes.

For MoveOp I keep the enum and the (int) casts and only rename the members. MO_BY_TARGET becomes MOVE_TO, MO_BY_DIR becomes MOVE, and MO_BY_STOP becomes STOP. A wider option would be to make moveOp a typed enum field. I avoid that because _moveData.Assign copies in data from elsewhere, and OnMoveOpChange takes ints, so changing the field type would spread into the serialized move data and every override. This change should be a pure rename.

The mapping has to be consistent everywhere moveOp is read or written. That includes IsMoving, which counts only MOVE_TO and MOVE as moving. It also includes SetMoveByTarget, SetMoveByDir, SetMoveByStop, the Assign path that recomputes the offset only for MOVE_TO, and the update switch that sends STOP, MOVE_TO and MOVE to their handlers. Missing a single case would leave one move op doing nothing in that switch. The other subclasses also need a look: any override that tests moveOp or _aoiObjectType should move to the same names. The old enums can only be deleted once nothing references them.

A test should pin down two things. First, an object given each ObjectType value answers its predicates correctly, including IsUnit and IsPlayer. Second, each move setter leaves IsMoving as expected: true after the target and direction setters, and false after SetMoveByStop. It should also check that the update switch reaches the matching Update handler. Finally, OnTrigger should still return early for properties that are not triggers.